Several calls in the deep-excavation command code skip optional arguments: the second argument of DrivingSideBasic and the trailing one of ResetCalculatedDesignSection. A reader cannot tell which side code or reset mode is used without opening the declarations, and a later change to a default would silently change excavation and staging. Every such call should state its value, with results unchanged.

Today the driving-side Select Case, in both the right-wall-aware branch and the UseRightWall = False branch, and the water-level call after excavation all call DrivingSideBasic with the middle argument left empty. AddStageDS calls ResetCalculatedDesignSection with only the section. The comment right above the first Select says a value of 0 means the right side is excavated only when no side code was given. That is exactly the kind of behaviour that should be visible at the call site rather than hidden in a default. The same sweep is going through other modules, where DrawSupport, DrawStringRectangle, RemoveSegmentsByList, UpdateSegment and CalculateAllLoadsAllStages get their trailing arguments spelled out, so I handle this file the same way instead of leaving it mixed.

The values I write must match the current defaults, or the behaviour shifts quietly. I expect them to be 0 for the side code and False for the reset flag, but I still need to check both declarations before I commit to that. I keep the negation of DrivingSideBasic in SetWaterLevelsIfNotDredge as it is. A test should pin down that for a driving side of 1 the left is excavated and the water setting is -1, and that adding a stage still resets the calculated section and gives the same stage count as before.